Mission setup scripts configure the altitude limit and distance of each level step by casting the shared step variable back to its concrete type (fly-under, fly-to, reconnaissance, follow) before every assignment. This is noisy and fragile: a cast to the wrong type quietly yields null and only fails at runtime, and the mission 04 comment even has to explain the pattern. Mission authors should be able to set the altitude limit and distance straight on any level step, keeping every existing mission's configured values (165, 2500, 2000, 5000 and so on) unchanged.

Right now each mission builds a step into a variable typed as the base LevelStep and then writes AltLimit and Distance through an `as` cast to the concrete class, for example `(FU as LevelStep_FlyTo).Distance = 2500`. The FU variable in Level1_Mission04 is reused for a FlyUnder, then a FlyTo, then a Recoinssance step, so each block needs a different cast, and the comment above it exists only to explain that. Level1_Mission05 repeats the pattern, and Level2_Mission02 casts CurrentStep to LevelStep_Follow inside an `is` check just to set AltLimit to 165. If one of those casts ever named the wrong type, `as` would return null and the assignment would throw a NullReferenceException when that line runs, with no compile-time warning.

The cause is that AltLimit and Distance probably sit on each subclass rather than on LevelStep. Since several step types share these settings, I want them to live on the base class so the mission scripts can assign them directly: `FU.AltLimit = 165`, `FTA.Distance = 5000f`. I could add a helper or a virtual setter per step type, but that only wraps the same cast. Hoisting the members is simpler and lets the compiler check every assignment.

The risk is in the subclasses. If any of them keeps its own AltLimit or Distance field, that field hides the base one, and writes through a LevelStep reference would land on the base member while the step's logic reads its own copy. So each subclass declaration has to go, and the step logic has to read the inherited member. Defaults need a check too: whatever initial values the subclasses used must carry over, or steps that never set these values will change behaviour. Step types that never read AltLimit or Distance will just ignore them. I also need to update both Level1 missions and Level2_Mission02, plus any other mission that uses the cast pattern, and trim the FU comment, which no longer needs to explain the cast.

A test should build a FlyTo, a FlyUnder, a Recoinssance and a Follow step through a LevelStep reference, set AltLimit and Distance, and check that the step's own completion or altitude logic uses those values. For example, a FlyTo with Distance 2500 should complete at that range and not at some default.